Pictures fail under Mono in several ways. Formats whose reader gives no image (for example one that needs a WPF decoder Mono lacks) show nothing and report zero width and height. GIFs come back with no resolution. Asking for Exif on a picture that has none can throw. Saving a JPEG does not reliably write the file with its current Exif data. The picture class should still produce a usable bitmap, real dimensions and a sensible resolution wherever GDI+ can decode the file. It should return no Exif when there is none, and save JPEGs with their Exif up to date.

Today the picture class turns a stream, byte array, Binary or file into bytes. It passes those bytes to CreateSource, and only falls back to LoadBitmap when no source object comes back. After that the bytes are gone. The Bitmap property trusts the source completely. For Tiff and TiffContainer it decodes the source's Data() through LoadBitmap. For everything else it casts _Source.Picture (or Picture(Page) for JPEGXR) to Bitmap. If that reader throws or yields Nothing, as it probably does where a format depends on a WPF decoder that Mono does not ship, the caller gets nothing. Width and Height make this worse for MetaPicture sources, because they return whatever the source says, even zero, and never look at the bitmap.

The fix I want starts with keeping the original bytes in a _Data field at both load sites. Then the Bitmap getter can try the format reader first, inside a Try that reports failures through Me.Error.Raise under "Picture.Bitmap". If the result is Nothing and bytes are available, it decodes them with GDI+ and caches the result in _Bitmap. The Tiff branch gets the same fallback. I prefer this to bypassing the format readers, because on .NET they still produce the right image, for example the requested JPEGXR page. GDI+ is only the safety net. Width and Height get the same treatment: a MetaPicture value counts only when it is greater than zero and reading it does not throw. Otherwise the size comes from Bitmap(0).

LoadBitmap itself needs a small guard. A GIF decoded by GDI+ under Mono probably reports a non-positive resolution, and anything that scales by dpi then breaks. After building the Bitmap I set 96 by 96 dpi when either axis is zero or less. A picture that carries a real resolution keeps it.

For Exif, a MetaPicture that reports HasExif as false should simply yield Nothing, rather than reaching into ExifObject and relying on the MissingMemberException catch. Part of this depends on the JPEG reader recognising an Exif segment properly. That check should look for a real TIFF header ("II" followed by 42, 0, or "MM" followed by 0, 42) after the six header bytes, not just the "Exif" text. That lives in the JPEG reader, and the page enum's None alias changes to equal Page. I still need to look at whether anything relied on None equalling Unknown.

Saving a JPEG through _Source.Data() may write bytes that do not reflect edits made to its Exif. So JPEG gets its own path. I call DataLength(True) so the JPEG refreshes its Exif segment, then write Markers() in order. SOI and EOI go out as FF and the marker byte, DATA (the scan) goes out raw, and every other segment goes out as FF, the marker, a big-endian length of data plus two, then the data. An empty marker list counts as failure and is reported as "No data". The length is packed into two bytes, so a segment larger than a JPEG segment can hold would fail; I should check whether the Exif writer already limits that.

Tests should cover several things. A GIF loaded through GDI+ should report 96 dpi. A source whose Picture throws or returns Nothing should still give a bitmap and non-zero Width and Height. A MetaPicture without Exif should return Nothing for the Exif property. A JPEG whose Exif is edited, saved and reloaded should show the edit and decode cleanly. An APP1 segment that starts with "Exif" but has no TIFF header should no longer be taken as Exif.